Reloading the utilization list for one course always requires the caller to pass an XPO session, even though most callers just want the default session. Callers should be able to refresh a course's utilization with only the course guid and its main timeline entry. The booking-status enum is also still written with the `streamHelper` prefix in the utilization code. It should be referenced without that prefix so this code no longer depends on streamHelper. The existing counting rules must not change: which statuses count, how finished courses are handled, and how cancelled dates are dropped.

Right now `reloadAuslastungslist(Guid, tblKursTimelineMainEntry, Session)` is the only entry point in this part of the class. It builds a status list of begonnen, wirdStattfinden and ZurBuchungFreigegeben, adding erledigt only when `mainEntry` is non-null and itself erledigt. It then queries `tblNMKurseTeilnehmer` on the given session. For existing rows it removes the row if the timeline date is now gestrichen and refreshes it otherwise. It adds new rows only for dates that are not gestrichen. Finally, for a finished course, it adjusts the rows whose guid matches `mainEntry.GuidKursID`. Every status reference is fully qualified as `streamHelper.buchungsStatus`.

There are two needs. Callers that only have the default session have to pass `XpoDefault.Session` themselves. Separately, the sibling partial files of `centralTempDataStore` are moving to a bare `buchungsStatus`, and one of them drops `using streamHelper;`. This file has to follow, otherwise the class mixes both spellings. Where the enum now resolves from still needs a look, probably the `K3Daten.Data` namespace or a project-level import.

For the convenience form I add a thin two-argument overload that forwards to the session version with `XpoDefault.Session`. I considered making `ses` an optional parameter, but a default parameter cannot be a non-constant like `XpoDefault.Session`. Copying the body would duplicate the status and gestrichen logic. Forwarding also matches the new two-argument `loadAuslastungslistWarteliste` overload next door. One edge case: objects loaded through the default session are not the ones in a separate UnitOfWork, so callers holding their own unit of work should keep using the three-argument form. A null `mainEntry` still works because both erledigt checks guard against null.

Apart from the two-argument overload, the behaviour of this method should not change: the enum rename only changes how the type is written. A test should check that the two-argument call gives the same list as passing `XpoDefault.Session` explicitly, and that erledigt dates count only for a finished main entry. It should also check that a date turning gestrichen drops its existing row and is never added. The whole class has to build once the prefix is gone everywhere.